The text-file import layouts no longer line up with the shared MGV library: the enum member this layout uses to look up the "ignore item description" option in the store's ignore list has a different name there now, so the layout no longer builds. The other layouts use the same option under their own names. I want this layout to use the library's name for the option and keep its current behaviour: an empty description is rejected unless the store has chosen to ignore it.

Right now the description check runs unless the store's `ListaIgnorar` has `EnumTipoDado.DescricaoItem` set to true. A missing key or a false value both enforce it. When it runs, the `$#$` marker is stripped and a description of zero length is an error. The condition logic is fine. The only problem is the key name, which the shared enum now calls `ItemDescricao`. Sibling layouts reach the same option through other names (`DescricaoItem`, `Produto_Descricao`) and are moving to `ItemDescricao` as well. So I'll switch to that member rather than add an alias back into the enum, which would keep the old names alive. The condition keeps exactly the same shape. Only the key name changes, in both the `ContainsKey` call and the indexer.

One thing still needs a look. If store ignore lists are persisted by enum name or numeric value, existing settings have to resolve to the new member, or stores that opted out will silently start rejecting items. While I'm here I'll drop the `FluxoCaixaMobile`, `Transformar` and `comuns.portable.Services` usings. They are probably unused or no longer resolve, but I'll confirm the file compiles without them. A test should cover four cases: missing key enforces the check, key false enforces it, key true skips it, and a description made only of `$#$` fails when the check is enforced.